Several interaction managers, MayaManager among them, keep a bool field named `False` that exists only to receive TryGetValue's out value. The name reads like a literal and misleads readers. Removing that clutter should leave every progress check behaving exactly as it does now.

In MayaManager's Update, pressing Z while talkable calls `GameProgress.TryGetValue("Game1", out False)`. The stored bool is written into the private `False` field and never read. Only the key's presence decides whether `PlayPuzzle("1")` runs. The same pattern appears in FruitBowlManager, NavyManager, Door1Manager and the DummyDoor managers. In some of those the field is public, so it probably also shows up in the Inspector for no reason. A field called `False` that can hold true is confusing, and it is shared state that nothing needs.

I'll replace each out target with a discard, `out _`, and delete the field. A local variable would also work, but it would still be named, unused state. The discard makes clear that the value is ignored. Conditions and short-circuit order stay the same, so the gating is identical. I'll reword the comments to say the value is discarded. Because of the public fields, I should check scenes and prefabs for serialized `False` entries, which probably just become stale data. Any test should only confirm that unlocking still depends on the same keys as before.